The volume calibration test still uses `WellKnownCommands.VolumeCalibrationTest` and `WellKnownEvents.VolumeMeasurement`. The rest of the hardware layer is moving to the shared `Command` and `Events` identifiers. This file should use those too, so all command and event ids come from one source and nothing drifts.

Right now the volume test sends its start and stop through `WellKnownCommands.VolumeCalibrationTest`. It registers `newVolumeData` against `WellKnownEvents.VolumeMeasurement`. Start writes a leading 1 and then the frequency. Stop writes only a 0. The sibling measurement classes are being moved onto the common `Command` and `Events` ids, for example `Command.SetWbtCalibData` and `Events.WideBandCalibrationData`. Leaving this file on its own enum keeps a second source of ids that can silently drift apart.

I change the command to `Command.TestVolume` in both Start and Stop, and the event to `Events.VolumeData`. Parameter layout and ordering stay as they are. The key point to check is that the numeric values of the new members match what the device expects. A test should pin the ushort values sent and registered. The comment still says "VolumeMeasurement events", so it probably needs updating. I should also check whether the old enums are still used elsewhere.